The UI test helpers can fetch a named control, pump messages and call a protected method, but they cannot locate an unnamed control nested inside frames. They also cannot simulate a mouse click at a point or typed keys. Channel behaviour tests need all three to drive displays, buttons and indicators the way a user would.

The helper class already offers Get by name, Pump and Call, which invokes a non-public method by name. The channel-bound Display, Indicator and PictureButton controls inside a Frame are identified by Source or Destination, not by a field name. Some sit inside nested frames, so a name lookup cannot reach them. I'll add a generic recursive Find that takes a predicate. It walks each child's subtree before moving to the next sibling and returns the first match, or null. Checking the predicate only when the child is a T keeps the cast safe.

For input I'll reuse Call instead of posting real window messages, so nothing depends on focus or on the form being on screen. Click fires OnMouseDown then OnMouseUp with a left-button MouseEventArgs at the given point. Type sends one OnKeyPress per character, so "\r" works to commit a value. A test should show that a setpoint typed or spun into a Display ends up in its channel.